Projectile and area-effect scripts name the things they damage inconsistently. The same target might be called controller, cc, character, b, bControl or baseControl, depending on the script. A character and a base can even share the name controller. We want one clear naming scheme for hit targets across these scripts, so the damage code reads the same everywhere and is easier to review.

In BoltController's collision handling, the CharacterController fetched from a CapsuleCollider2D is called controller. The Base fetched from the collider's parent on layer 10 is also called controller. Both get Hit with a value from the damage array plus additional_damage. The duplicate name is legal because each sits in its own branch scope. Still, a reader has to check the type to know which target is meant. The other damage dealers use yet more names: cc, character, b, bControl, baseControl.

I'll rename to enemy_character and enemy_base here and in the sibling controllers (cannonball, plasma, officer gas, bullet). Where a local holds the damage amount, I'll call it damage, not value. The exception is BulletController, which already has a damage array. This is a pure rename. Indexing by Settings.index, the last-element lookup for bases, the null checks and Delete() all stay the same. No test should change behaviour. The project compiling and existing hit behaviour staying the same is the check.